Experience for a level that is missing from the leveling table comes out wrong. With entries at levels 0, 2 and 6 (experience 0, 30 and 70), level 4 should need 50 experience, halfway between its neighbours. Instead the value depends on the table's maximum level and on the wrong lower entry, so level curves built from sparse tables are off.

GetExperienceLerped has two faults. It picks the lower neighbour by sorting the entries at or below the level ascending and taking the first one, so it always gets the lowest entry, not the closest one. It then lerps with a weight of level divided by GetMaxLevel(), which has nothing to do with where the level sits between its neighbours. I sort the lower side descending so it finds the nearest entry. Then I weight by (level − lastLevel) / (nextLevel − lastLevel). I keep Mathf.Lerp rather than reworking how the table is read. A missing lower entry counts as level 0 with 0 experience.

When the level is past the last entry, the next level number falls back to the level itself, so the weight becomes 1 and the lerp lands on nextExp, which is still 0 there. That case, and an exact match where both neighbours are the same entry and the divisor is zero, both need a look. GetExperienceForLevel probably handles exact matches before it gets here, but I should confirm that. A test should set entries at 0, 2 and 6 and check that level 4 gives 50.